The address-change popup's view model does not reliably reach the address web services. The bare name `Home` it uses is probably ambiguous or resolves to the wrong type. Saving a new delivery location and loading the client's saved addresses must work again.

The popup's view model calls `new Home().SetCambioUbicacionClienteApp(datos)` to change the client's location. It calls `new Home().ListDireccionClienteApp(_infoEnviar)` to load the addresses for `App.User.NumRel`. The REST wrappers for both now live in `Zenlano.Services.Home`. There is probably another visible type called `Home`, such as a page, so the unqualified name no longer clearly binds to the service. The order-tracking and order-cancelling view models hit the same problem.

I will write `Services.Home` at both call sites, as those other view models do. The file sits inside the `Zenlano` namespace, so `Services` resolves to `Zenlano.Services`. I still need to check that no nearer `Services` namespace shadows it. A using alias or renaming the class would also fix this, but they touch more code for no gain. The null-reply behaviour must stay the same. On save, a null reply closes only the loading dialog. On listing, it keeps the previous list. A test should pin down both paths.